On level 1 the tutorial overlay shows one time more than the comment says. It should appear for exactly the first five plays. Also, setting drag on the player's car should act on the vehicle actually in play, not on whatever sits at the selected index in the car list.

The comment says the first level shows the tutorial overlay for its first five plays, counted by "UIcheck" in hideTutorial. The check, though, is currentlevel == 1 && uicheck <= 5. If the counter starts at zero, that is six plays, an off-by-one. I'll change it to a strict < 5. I should confirm in hideTutorial where uicheck starts and when it is incremented, because if it starts at 1 then < 5 gives only four plays. A test should pin down that the overlay shows on plays one to five and not on the sixth.

In two places where GameStart is true, the code sets Rigidbody drag to 0.05f through Players[CarNumber - 1]. That looks up the car by selection index, which may not be the instance actually driving. PlayerVehicle probably holds that instance, so I'll use it in both spots. I still need to check that PlayerVehicle is always assigned before these run. The else branches need a look too, in case they should change the same way.